For OMNIBEES hotel bookings, the supplier record found by locator lacks the Nacional/InterNacional services and the billing currency that other integrators' records carry. It should keep the supplier's own identity while having the same complete shape as the other integrators' records.

Today PegarDadoIntegrador(chave, padrao) builds an integrator's record by passing its first row and a default record to Montar. Other integrators get their record from that path. For OMNIBEES, the caller uses whatever BuscarFornecedorHotelPorLoc returns for the hotel supplier, and that record lacks the services and MoedaCobranca fields that later code probably expects. I could patch BuscarFornecedorHotelPorLoc, or copy the missing fields at the call site. I would rather add an overload that takes the person's id. It builds the integrator record for chave, then runs Montar again with a row holding only that Id, using the integrator record as the default. The result keeps Nacional/InterNacional from the integrator, and the assembly logic stays in one place. I still need to confirm how Montar fills Nome, Unidade, IdUsuario and MoedaCobranca from a row that holds nothing but Id.

The caller has to convert result["Id"] with Convert.ToInt32, so that file needs using System. If the lookup by locator returns no Id, Convert.ToInt32(null) yields 0, and I should check what Montar does in that case. A test should pin down that an OMNIBEES lookup returns the supplier's own Id and name, together with the integrator's Nacional/InterNacional and a billing currency.